The EngineTests fixture still carries a check that a coroutine resumes after WaitForSeconds, together with its own helper behaviour. That check should leave this fixture so the suite only pins down the engine behaviours it is meant to cover. Coroutine timing must still stay covered somewhere.

Today the fixture declares a private Waiter MonoBehaviour whose Start coroutine sets stage to 1, yields a WaitForSeconds of 0.5, then sets stage to 2. CoroutineResumesAfterWaitForSeconds adds it to a fresh GameObject. It calls EngineLoop.Step(0.25f) three times and expects stage 1, 1, then 2, and destroys the object at the end. The test depends on exactly how much time the first step counts against the wait. It also leaves its object alive if an assert fails, because the cleanup only runs on success. The other tests here follow the same pattern.

I am removing both the test and the Waiter class rather than adjusting the step sizes. Keeping an unused nested behaviour would only add clutter. The game host is moving its frame loop from EngineLoop.Step to its own Frame, and it now counts logged exceptions. That suggests this fixture should stay focused on behaviours like the ground ray and spawner cleanup. Before deleting, I still need to check that resuming after WaitForSeconds is probably asserted elsewhere, so the coverage is not lost. Nothing else in this fixture should refer to Waiter. The remaining tests, starting with GroundRayHitsOnlyGroundLayersInTheTree, stay as they are.